After a copy or move finishes, the wall quantities are recalculated, but the floor area figures are not when the operation was on floor-type elements. The totals stay stale until something else triggers a recalculation. Floor area should be brought up to date the same way wall quantities already are. The board input tests also need attention. The numeric floor test pins exact coordinates more tightly than the behaviour we care about. Wall selection, which should mark the wall and open the attribute editor on it, has no test at all.

In maincad, the block that closes a copy/move resets CopyMoveChk to 0. When WorkSentakuSyile is 1 it calls KabeRyoSantei. It then sets HozonCHK and enables 戻る. Nothing recomputes floor area, so any floor that gets moved or copied leaves the area stale. I am adding a sibling call to YukaMensekiSantei for WorkSentakuSyile values 0 and 6, which are probably the floor-related selection kinds. I still need to confirm that those two values cover every element whose area YukaMensekiSantei totals. Putting the call next to the existing wall call keeps each recalculation tied to its own element kind. The alternative, recalculating everything on every move, would be broader but would do needless work for unrelated kinds.

In the tests, NumericFloorIsPlacedAndUndone asserts the exact row {2, -910, -455, 2730, -455}. That locks in one particular anchoring of the floor around the clicked point. What matters is weaker: the row's kind (column 0) is 2, the extent from column 1 to column 3 is 3640, and the click x of 910 falls inside that span. I am rewriting the assertion to say exactly that, and the comment now says "placed at the clicked point" rather than "centred". The undo check, where 戻る returns the line count to 0, stays as it is.

I am also adding SelectOpensTheEditorOnTheWall. It draws one wall from (0,0) to (1820,0), switches to RadioButton選択, and clicks the wall's midpoint. It then checks three things: column 7 of row 1 becomes 5, WWorkLine is 1, and zokuseihensyu is visible. The test ends by pressing Button終了 so the form doesn't leak into other tests.